In the cause-effect matrix online view, forcing an input or output bit updates the clicked cell's force mode and state even when the force request to the device fails. The display then shows a forced state the device does not have. The cell should change only when the force actually succeeds.

Right now, after working out newForceState, the handler calls _configuredImageBitProvider.ForceInputsOutputs with the source type, offset and new state. It ignores the result. Then it writes currentDeviceState and newForceState into _lastClickImageBitOnline.ForceMode and ForceState without conditions. If the call is rejected, the cell still shows ForcedLow or whatever state was requested, and that no longer matches the controller. ForceInputsOutputs returns a bool, which the unchanged calling pattern allows, so I can put the two assignments inside a check on that result. That keeps the UI object in sync with what really happened.

I considered rolling the cell back after a failure, but assigning only on success is simpler, and the old state is already correct. I still need to check whether a false return should show the user a message. For now, when the call fails, the cell keeps its previous ForceMode and ForceState. A test should pin down both outcomes: a stubbed provider that returns false leaves both properties unchanged, and one that returns true applies them.